The passenger app's UI tests repeat the same setup steps in many places. VehiclesTests keeps its own private copy of the "get to the home screen for a region" helper, and that copy matches the one in TravelTests line for line. The login-by-SMS-code sequence is also pasted into many test classes, and each copy pulls the code out of the texted message in a slightly different way. I want each of these flows to exist in one place, so that a change to the skip/region screens or to the login screens only has to be fixed once and every test keeps passing.

Right now VehiclesTests has a private static Home(region) that creates a Phone, taps "Skip", taps the region and waits for "Services". TravelTests has the same method, also private. The vehicle tests call their local copy with "Coastal Commuter" or "Harbour Commuter". Nothing about the two copies differs, so keeping both only invites drift. The cheapest fix is to make TravelTests.Home internal and have VehiclesTests call TravelTests.Home. Both classes sit in the same test assembly, so internal is enough. A new shared helper class for a four-line method would be more than this needs.

The sign-in duplication is larger. About seven helpers (SignIn, SignedIn, SignedInAt, MyBookings and others) each tap Login, type the mobile number, toggle "Phone number", tap Next, read the SMS from Server.Log, type the code and tap Next. The ways of getting the code vary: Split(": ")[1], Split(' ').Last(), Substring after the last space, and a Regex on trailing digits. The sequence runs on a Phone and needs its Server, so it belongs on Phone as a method with the number defaulting to "07700900001". One caller signs in with a different number, so the number has to be a parameter. I'll use Split(": ")[1] as the single extraction. It matches the log prefix "SMS to {number}: " that every caller already filters on. It does assume the code is everything after that prefix, so the message format needs a quick check. Phone will need System.Linq for Last. The file that used Regex can then drop its using.

No new tests are needed. The existing vehicle, booking and sign-in tests already exercise these paths, so they have to keep passing unchanged. That is what shows the shared helpers behave the same as the copies they replace.